When I switch the icon palette from one folder to another, the list of file names updates, but the thumbnails can still show the images from the folder I opened first. If both folders have a file with the same name, such as small.bmp, the palette shows the old picture. The palette should always show the images of the folder that is currently open.

The palette's load method clears _listView.Items and then lists the folder's *.bmp files, but it never clears _imageList.Images. The image list probably keeps its entries across loads. Each new item's ImageIndex could then point at, or be resolved against, a bitmap left over from the previous folder. This would explain why names refresh while thumbnails go stale. The direct fix is to clear _imageList.Images alongside the items at the start of load. I prefer that to matching indices or keys across folders, which would only hide the problem. One edge case still needs a look: any code that adds images elsewhere, or depends on indices staying stable between loads.

In the test fixture I want a helper, enterFolder, that types a path into _folderTextBox and presses Enter. The constructor and the test can then both switch folders the same way. The existing palette test gets a second half. It creates a new folder with an 8x8 small.bmp filled with red and enters that folder. It then reads the bitmap in _palette.SmallImageList at the first item's ImageIndex and checks that a centre pixel is red. The shared file name is what catches the stale-image case.